The artist page's panel caches (appearances, remixes, discography, online discography) are files in the temp folder that hold no artist. Asking for one artist's panel after another can serve the first artist's stale content. Today each test deletes the files by hand before it calls a panel. The host that runs these pages should start every page from a clean cache, so a panel shows only the artist asked for.

Today the tests work around the cache. ArtistPanels deletes artist_apperances.dat and artist_remixes.dat from Path.GetTempPath() before its first two Page calls, and the discography test deletes artist_discography.dat and artist_discographyonline.dat on every loop pass. The cache files are not keyed by artist, so a second artist in the same temp folder probably reads the first artist's document. Scattering File.Delete calls through tests hides the problem instead of fixing it, and any new caller that forgets them gets wrong output. I'll move the cleanup into the host launcher, just before it builds the target. It will delete all four cache names under GeneralHelper.TempPath(), which is the folder the library itself uses and may differ from Path.GetTempPath(). That way every page the host opens starts clean.

Once that is in place, the per-test deletes go, along with the System.IO using that only they needed. The test that pins this down asks for the remixes panel for "DJ Mixer" and expects "Strong Enough (DJ Mixer Remix)". It then asks the same panel for "ABBA" and expects no "Strong Enough". That would fail if the second call reused the first call's cache file. File.Delete on a file that is missing does nothing, so a first run with no cache is fine.